The screen keeps its request progress in ReqFlg as bare numbers. Code that checks it, such as the new contract-month switch that tests ReqFlg > 1, gives no hint of what each value means. The phases need clear names so these checks read correctly and stay correct.

ReqFlg tracks how far the screen has progressed. In the first phase it looks up the close date and restarts. Next it subscribes to the prices and builds the grid. Last it receives the previous-day and term figures. The new ChgContract handler clears the value columns and redraws them only when ReqFlg > 1. That means only once the previous-day figures can be there, but nothing near the field says so. I want named values for these three phases, with a short comment on what each one does.

I use a private enum with the first member fixed at 0. The order follows the request flow, so MASTER is 0, START is 1 and BEFORE_PRICE is 2. This keeps ordered comparisons like ReqFlg > 1 valid. Scattered integer constants would not show that the values form one sequence. The places that set and compare ReqFlg probably need to move to the enum names, and that still needs a look. A test should check two cases. Changing the contract month before the BEFORE_PRICE phase leaves the grid untouched. Changing it after that phase clears the grid and redraws it for the new month.